The special trinket allocations, PrimaryStatAlloc and RatingStatAlloc, take the item level's budget without saying which slot's budget they want. Trinket stats must come from the trinket slot's budget column. Otherwise the derived primary and rating values don't match what the game gives a trinket at that item level.

Right now both PrimaryStatAlloc and RatingStatAlloc call rawRepo.Budget(ilvl) with only the item level. PrimaryStatAlloc halves that value and rounds away from zero. RatingStatAlloc passes it to WowConstants.ApplyRatingMultiplier with Slots.Trinket1. The raw scale data probably holds a budget per slot category. The one-argument call leaves the category to whatever default the repository picks, and that is probably not the trinket column. I'll ask for it explicitly with RawScaleDataConstants.SLOT_TRINKET_BUDGET in both methods, so the base budget and the trinket rating multiplier describe the same slot.

I'm keeping the 0.50 share, the rounding mode and the SPECIAL_ILVL default. The doc comment's 100.5 → 101 example still needs a check against the trinket budget. The repository interface and its implementations must accept the slot argument, and the other callers of Budget need a look too. A test should pin the primary allocation at SPECIAL_ILVL to the rounded half of the trinket budget, and check that the rating allocation uses that same budget.